The login-type enum (Window and Sql verification) has alias names so the setup wizard code can use its own terms. Stored configuration should still record only Window or Sql when it is serialized, so saved files read back the same way. Sql must keep its numeric value of 1.

Today the enum lists Window, then Sql, then four aliases: WindowsUser and Windows equal Window, and SqlServerUser and ADOAccount equal Sql. Nothing tells XmlSerializer which name to use for a shared value. It probably maps every member, so a stored config could be written under an alias name, or the mapping could fail. Reflection and ToString on duplicate values are also not reliable. I want the aliases to stay available in code while the serializer ignores them, so I mark each one [XmlIgnore]. That leaves Window and Sql as the only serialized names.

I also move the aliases above Sql, so Sql is the last member. Sql has no explicit value. It takes its number from the member just above it, so I put Windows, which equals Window, right before Sql. That keeps Sql at 1, and I add a comment saying so, because reordering the aliases later would silently shift it.

A test should check three things. Sql's integer value is 1. Window and Sql serialize as "Window" and "Sql" and read back unchanged. The alias names still compile and compare equal to the real members. I also need to check whether any existing stored file already holds an alias name, since those names will probably no longer deserialize.